The automatic question-paper screen is moving from the old DataGrid to a DataGridView, but its right-click "add group" and "delete group" commands still read the selected section from the old grid. They need to act on the section selected in the new grid. Adding groups should split it into "Section | Group" rows that keep the parent name and order. Deleting a group should remove it, or restore the plain section when it was the last group. The manual selection screen is being moved the same way, so both screens should behave alike.

Both handlers take the selected section from the old DataGrid1. mnuAddGroup_Click reads the current section name with .Item(.CurrentRowIndex, 0) and the order with .Item(.CurrentRowIndex, 6). It opens frmQSelGroups with that name and adds one row per returned group. Each row is named "parent | group", with zeros in columns 1 to 4, the parent name in column 5 and the parent's order in column 6. It rebuilds the section's context-menu entry with the new sub-items, and if [rem] is set it removes the parent row at CurrentRowIndex. mnuDeleteGroup_Click selects every row whose MainSection matches column 5 of the current row. If only one matches, it either deletes a plain section or restores the parent from the last group. Otherwise it removes the current row by index.

Once the screen shows its rows in DataGridView1, these references no longer point at what the user selected. The logic itself is fine. Only the way it reaches the current row has to change. So I swap each cell read for DataGridView1.CurrentRow.Cells(n).Value and the removal index for CurrentRow.Index, and leave the rest alone. Inside mnuAddGroup_Click I keep the With block and point it at DataGridView1, so every read stays short and consistent. The manual frmQSelection screen gets the same treatment. Keeping the two screens' handlers parallel makes later fixes easier to carry across.

I could instead go through the bound DataRowView (CurrentRow.DataBoundItem) and read columns by name, which would not depend on column order. That is a larger rewrite, though. Cells(n) keeps the existing column positions, 0, 5 and 6, so each line maps one-to-one and is easy to review. It does assume the grid's columns stay in the same order as the table's. I need to confirm that no column in the new grid is reordered or dropped, because otherwise Cells(5) or Cells(6) would read the wrong field.

Edge cases. CurrentRow can be Nothing when the grid has no rows or no selection, and the IsDBNull check would then fail before it runs. That needs a look when the menus are wired to the new grid. CurrentRow.Index is a display index, and RemoveAt applies it to myDataTable. That holds only while the grid is unsorted and has no deleted rows, which is the same assumption the old CurrentRowIndex code made. The existing comment says the current index still points at the parent after the group rows are appended. I should check that the DataGridView does not move the current cell when the bound table grows. Cell values are now Object, so the string concatenation and the comparison with the menu text rely on late binding. That matches how the old Item values were used.

Nothing else in this file should need to change for this. The form's designer and any other place that still names DataGrid1, such as the context-menu handler or lblFirstNext, probably need the same move. I still have to check those.

A test should drive these private handlers on a freshly built bank, the way PaperTests does through reflection and AutoForm. For delete it should pin four things. Removing one of several groups leaves its siblings. Removing the last group restores a row named after MainSection with the original order. Deleting a plain section removes it. Each of these must act on the row selected in DataGridView1. Add-group opens a modal dialog, so testing it may need care. Where it can be driven, it should check the "parent | group" names, that MainSection and order are copied, and that the parent row goes away only when groups were added.